The Views code carries needless noise. It uses fully qualified names where the Views and Models namespaces are already in scope, declares variables as null only to assign them on the next line, and has similar leftovers. This should be tidied so the pages read cleanly, with no change in behaviour.

In this file, LoadConfigurazione builds the service object as Models.Servizi even though we are inside PriroRel.Views. Another Views file spells it PriroRel.Models.Servizi. So the Models namespace is probably already imported, and the short name Servizi should resolve the same way. I'll still check the usings and make sure no other Servizi type sits in scope before relying on that. The menu-selection branch declares Page Corrente as null and then assigns it from Activator.CreateInstance on the next statement. I'm folding that into one declaration. The comment above it still holds: any entry whose TargetType isn't a Page with a parameterless constructor still ends up in the outer catch.

This is part of a sweep across the Views files, so the sibling pages get the same cleanup. That means dropping the Views. qualifier, removing a redundant ToString on RuntimePlatform, combining the BindingContext and ViewModel assignment, inlining the temporary guid and Id locals, and removing doubled semicolons. None of this should change behaviour. The only check I need is that the project still compiles and the menu still opens each page with its Title set.